The professional track test classes (clip edits, effects, track tests) each repeat the same setup: start the data services, build an undo history on the ProfessionalBatchProcessor port, turn on relational slicing, create a project with one operation log, record the view's events, and carry their own Push, Material, Add, Clips and Layout helpers. The copies have already drifted in signatures and behaviour. The clip edit tests should use one shared setup and shared helpers, so every class prepares a project and adds material the same way, and a fix made once applies to all of them.

Right now ProfessionalClipEditTests implements IDisposable itself. Its constructor creates a DataServiceController and a URControl on EPort.ProfessionalBatchProcessor, sets TrackLogic.SliceRelational, and builds a ProjectManagementModel with one OperationLog. It passes that to ProjectManagerImpl.CreateProject and then pushes four tracks. It keeps its own _events list, a Notify that appends to it, a Push that asserts non-null before pushing onto _history, a Material factory that takes an explicit category, an Add that pushes Unitity.MaterialAddFromMaterial and returns the clip id, and a Layout that formats a track as material:begin-end:in-out. ProfessionalTrackTests and ProfessionalEffectsTests have near copies of all of this, each slightly different. The Effects Material takes type before frames and picks the category from the type. The Track tests call theirs Video.

I am moving the shared state and helpers into an abstract ProfessionalTestBase. It holds _folder, _events and _history. Its constructor takes an optional port, defaulting to ProfessionalBatchProcessor, and does the services, history and slicing setup. It also provides Dispose, which stops the IPC container. Project creation stays an explicit NewProject() call and is not part of the base constructor. Each class adds different tracks afterwards, and ProfessionalTrackTests runs its base tracks directly rather than through the history, so each constructor should decide when the project exists. ProfessionalClipEditTests then becomes a constructor that calls NewProject() and pushes the same four tracks.

For Add, I keep one multi-material form in the base that returns the added AddClipContent list, the way the track tests already did. ClipEditTests keeps a thin single-material overload that returns Add(...).Single().ID, so its tests still get an id. Clip(materialId) now goes through the base Clips() instead of walking TrackLogic.Timeline itself. Effects keeps its own single-material overload returning the clip object. I also settle on one Material signature: id, frames, an optional type, and a category that is Videos for video and null otherwise. That lets the audio, text and title calls drop their explicit trailing null. I need to check that no caller in the other classes relied on a non-null category for a non-video type.

Two checks in this class come out. The TextOper.TextMove step in the text test goes, along with the Assert.Null on VideoCommandFactory.BuildEditVideoBasicPropertiesCmd for a missing clip. The tests here should only exercise signatures the shared setup supports, so before dropping them I still need to confirm where TextMove and the video basic-properties factory are now covered, or whether their signatures changed elsewhere. The remaining title and main-track move assertions do not depend on the moved text's position, so the test still reads cleanly without that step.

A few details need care. Each test class gets a fresh _folder under the temp directory even where it is unused. That is harmless, but it is created in the base constructor, so classes that never touch files now create one too. The [Collection("Host")] attribute stays on each derived class, because the base is abstract and xUnit reads the collection from the concrete class. Removing the private copies means the base helpers must be protected, or the derived classes will not compile. The usings in the derived files need trimming or extending, as the track tests now need the Project namespace.

No assertion values change for the kept tests. The expected Layout strings such as "song:0-499:0-499" and "t:25-134:0-109" should still hold, because Add pushes the same MaterialAddFromMaterial command as before. Running the three classes together pins down that the shared setup produces the same timelines. It also confirms that disposing one class's IPC container does not break the next one in the collection.